The estimate hub view model no longer builds alongside the new domain-level estimate hub and the current base view model and BOM types. It must compile again, and a hub opened without a customer should fall back to the BOM's customer, or none.

Three things break the build here. The name EstimateHub now probably resolves ambiguously, since a domain class of that name sits in ERP.Domain.Estimates next to something else in scope. A using alias pins it to the domain type without renaming anything in the view model. WindowActions is declared as an override, which probably means BaseViewModel no longer offers a virtual member to override, so I'll make it a plain property. That base class still needs a look to confirm it doesn't hide anything. Last, CustomerId falls back to Bom.CustomerId, which looks nullable now, so assigning it straight to an int fails.

For that fallback I'll use ?? 0, which matches how the domain hub's Initialize treats a missing customer. The existing IsNullOrZero check then still sees zero as "no customer". A test should open the hub with no customerId and a BOM whose CustomerId is null, and expect CustomerId to be 0 rather than an exception.